Going back from the classic mode's island view to the lobby hides the room-choice button for good, so players cannot reach the intermediate room list. Hiding the islands before they were ever shown also throws. Coming back should show the button whenever that room type is available, and hiding should never throw.

Right now HiddenIsland calls SetVisible(false) on BY_LbIslandPanel.instance without checking it. The comment there already admits this throws if the panel has never been shown. It then always calls SetActive(false) on btn_ChooseRoom. Hiding the islands is what happens when the player backs out of them, so the button stays off after a round trip through classic mode. I'll guard the panel call with a null check, since before the first show there is simply nothing to hide. For the button, I'll set it active based on whether BY_CenterServerManage.m_mapFishLobbyInfo contains ROOM_ZHONGJI_CHOOSE. Forcing it to true would show a dead button when that lobby type isn't available. That lookup probably matches how the button is shown initially, but I still need to check that.

The room-list test should now open Classic, press Back, and only then click ChooseRoom. That proves the button is back and still leads to the intermediate table with the right name and seat count. The test needs access to IslandTests.Classic and IslandTests.Back, so those constants become internal.